The UI manager's two coroutines are named DelaySomething and DelaySomething1. These names say nothing about what each one does. One waits half a second and then freezes time for the pause menu. The other ends the short flash of o1 and o2 after a counter branch: it plays the click and hides them. The comments already have to explain the names. Anyone reading the pause flow or the counter1 branches has to open the coroutine body to learn what is being started. Each coroutine should carry a name that states its purpose. Behaviour must stay exactly as it is.

The pause handler calls lm11.MoveIn and stores StartCoroutine(DelaySomething()) in pausewait, then hides pausebutton. DelaySomething waits 0.5 seconds on WaitForSeconds and then sets Time.timeScale to 0. The comment there says the delay lets lm11 move in before time stops. The counter1 branches call ScaleIn on one of the lm objects, turn on o1 and o2, and start DelaySomething1. That coroutine also waits 0.5 seconds first. The comment says it then plays the click and hides o1 and o2. Nothing is broken here. The problem is that the two names are generic and the numeric suffix adds nothing, so every call site depends on a comment or a jump to the definition.

I plan to rename DelaySomething to PauseLater and DelaySomething1 to EndPageFlash. PauseLater describes the delayed freeze. It also matches the name I am giving the coroutine that does the same job in UIManager1, so the two pause flows read alike. For DelaySomething1 I am not using the RemoveClickLater name that UIManager1's version gets. Here the coroutine does more than clean up a click: it ends the o1/o2 flash, and EndPageFlash says that. I considered a single generic helper that takes a delay and an action. That would change structure and add risk to what should be a renaming only. Leaving the names as they are and adding more comments would keep the underlying problem.

Calls of the form StartCoroutine(Method()) are checked by the compiler, so any direct caller I miss will fail to build rather than fail silently. The real risk is string-based references: StartCoroutine or StopCoroutine called with a string, Invoke, or inspector or animation event bindings that use a method name. Those would break quietly. I still need to search the project for both old names in those forms. Both coroutines are public, so I also need to check whether any other script calls them on this UIManager. The pausewait handle is just a Coroutine, and how resumit stops it does not depend on the method name.

Every call site in this class changes: all counter1 branches in both counting blocks, the pause handler, and the comment above the first branch that names the coroutine. The other scripts with their own DelaySomething-style coroutines are getting matching renames, except UIManager2's DelaySomething3, which keeps its name. Those are separate methods on separate classes, so they only need to stay consistent with each other.

Tests should confirm that behaviour is unchanged. After the pause call, Time.timeScale should still be 1 just before 0.5 seconds and 0 after. Resuming before that point should still leave time running. After any counter1 branch, o1 and o2 should be active right away and hidden once the 0.5-second wait finishes, with the click played. A project-wide search should find no remaining references to the old names.